The entity query layer only builds for modern .NET. We also need it to build for .NET Framework 4.8, but the object reader refers to DateOnly and TimeOnly, which net48 lacks, and it relies on Date and Time without importing the namespace they come from. On both targets, existing mapping of date and time columns must keep working. Callers also need to know how many row columns a reader consumes.

Today the object reader declares static Type fields for DateOnly and TimeOnly next to Date and Time. In the TypeCode.DateTime branch of its field-converter setup, it checks DateOnly and TimeOnly first, mapping null to MinValue, and then falls through to the Date case. None of that compiles on net48. I considered a polyfill for DateOnly and TimeOnly, but it could clash with the real types on net6 and would suggest support that doesn't exist. I'll wrap only the two static fields and the DateOnly/TimeOnly branches in NET6_0_OR_GREATER, so on net6 the checks and their null handling stay exactly as they are. On net48 no property can have those types, so falling through to the Date and Time handling is correct. Date and Time probably live in Pelvirel.Data.Common, so the file needs that import. The other files that touch these types or enums need the same treatment, including the Postgres DateOnly literal.

The reader also needs a way to report how many columns it and its child readers take from a row. I'll add a virtual on the base that returns 1 for a single-value reader. Entity readers with children probably need to override it, and that still needs checking. Tests should build both targets and confirm that DateOnly/TimeOnly mapping on net6 is unchanged, including null becoming MinValue. They should also confirm that Date mapping works on net48 and that a simple reader reports 1.